The module-lifetime and lock-management code in this file is hard to follow because its core state uses names that reveal nothing. The module load counter, the lock reference counter, the lock-object getter, and the three fields of the on-exit function table all have short opaque names. Comments therefore have to explain what each field is, and readers must trace every use to learn it. I want these members given descriptive names that match their roles, with the comments updated to use them. Behavior must stay exactly the same. This matters because the counting and unload logic is subtle and easy to misread.

Today the load and unload paths count module loads in a field called naw. LanguageSupportInitialize increments it inside the finally of an empty try in a constrained region. DomainUnload and the matching exit path decrement it with Interlocked.Decrement, and only the caller that brings it to zero goes on to sph. The lock code keeps its reference count in ndg and reaches the lock object through spv(). The on-exit table initializer stores the encoded begin pointer in nde, the end pointer in ndf, and the capacity in ndd. The meaning of these names is unclear from the names alone. The comments end up saying things like "only the caller that brings naw to zero" when they could just name the concept.

The problem is readability only. I am giving these members names that say what they hold. naw becomes moduleLoadCount and ndg becomes lockReferenceCount. spv() becomes GetLockObject(), which lines up with the existing HasLockObject, EnterLock and ExitLock names. For the table I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m rather than inventing fresh names. Those are the conventional names for a managed on-exit list, so anyone who knows that pattern will recognise them at once. While editing the decrement sites I also change "ndg + -1" to a plain subtraction of one. For an int this computes the same value, so it is purely cosmetic.

I considered leaving the fields alone and only adding more comments, but that keeps the indirection the comments were already working around. Renaming also clarifies several comments. The table comment can now talk about "the table's begin, end and size" instead of listing three opaque fields. I am deliberately not touching sph, spw, spu, spe, ndh or nao in this pass. The scope stays small, and those still need separate thought about what to call them.

Because the rename is the whole point, I have to rename the field declarations and the getter's definition themselves, not just the uses. I also have to catch every other reference to these members, including any in this file outside the methods I am editing. I still need to check whether anything else in the project refers to them, although I expect the references stay within this file. Missing one would either fail to compile or, worse, leave a stale name in a comment. So I will search for each old name after the edit.

The edge cases are about not changing semantics. The Interlocked calls on the load count must stay exactly as they are, and the decrement must still happen before the exit callback runs. The flag in LanguageSupportInitialize must still be set in the same finally as the increment. The lock reference count keeps its plain, non-interlocked arithmetic and its test for equality with zero. The table initializer must still allocate 256 bytes, set begin and end to the same encoded pointer, set the size to 32, and return 1 only when InitializeLock succeeds. Otherwise it returns 0 and leaves the fields untouched.

Tests should pin down behavior, not names. With two outstanding loads, only the unload that reaches zero should lead to sph. A matched add and release of a lock reference should call spw exactly once, when the count returns to zero. After table initialization, begin and end should be equal and the size should be 32. When the lock cannot be initialized, the function should return 0 and the table fields should be unchanged.